Each test starts with Game.New, which should put the game's static state back to how a fresh process has it. Today it does this by re-running the static constructor of `statics` through reflection. That is fragile and can fail or misbehave depending on the runtime. Tests need a dependable reset between runs, including array contents.

Right now New calls `typeof(statics).TypeInitializer.Invoke(null, null)` to re-run the class constructor. That leans on behaviour the runtime does not promise. TypeInitializer is null when the type has no initializer, and invoking a .cctor a second time by hand is probably not supported everywhere. It also re-runs any side effects the constructor has. A steadier approach is to snapshot every static field of `statics` once, when Game itself is first initialized, which comes before any test has changed anything. New then writes those values back. Const and readonly fields are skipped, because SetValue cannot write them and they never change anyway. Arrays are cloned both when taken and when restored, so a test that writes into an array cannot change the snapshot that later tests restore from.

Clone is shallow, so nested arrays, lists or other mutable objects held in fields still share one instance across tests. That is worth checking against the fields `statics` really has. A test should change a plain field and an array element, call New twice, and assert that both come back to their first values each time.